The job folder watcher's debounce sometimes loses or mishandles events. This happens when a new file event for the same key arrives just as the previous debounce timer fires. The fired callback can dispose and remove the newer timer, so the latest change may never be processed. Debouncing should reliably keep only the most recent pending timer per key.

Right now, when a debounce timer fires, its callback does an unconditional TryRemove on _debounceTimers for its key and disposes whatever it gets back. That lookup isn't tied to the timer that is actually running. Suppose a newer event has already replaced the entry between the fire and the callback. The stale callback then removes and disposes the replacement, and the newest event's delayed action is cancelled. The callback also reuses the name `timer` for its out variable, which hides which instance is which. The fix is for the callback to capture its own instance. I declare the variable as nullable first and assign it afterwards so the lambda can reference it. Inside, it removes and disposes the entry only when it is ReferenceEquals to that instance.

I'll do the check-and-remove under _lock. That way the stale callback can't interleave with the code that replaces timers, which probably takes the same lock, though I still need to confirm that. If the entry has already been replaced, the callback leaves it alone and still runs its own action. A test should fire two events in quick succession, with the first timer about to elapse, and assert that the second event's action still runs.